The parcel-card Excel export locates its card template through the WinForms application startup path. That ties this non-UI code to System.Windows.Forms and breaks under a test host or other host. It should find the template next to the program's own files however it is run.

Today the export creates an XExcelEntityCard and sets its AppPath to Application.StartupPath. It then calls CreateXExcel(savePath). The card probably looks for its template in a CustomerFiles folder under that path. Application.StartupPath is the folder of the host executable. Under a test runner it points at the runner rather than at our assemblies, and it needs a reference to System.Windows.Forms only for this one value. AppDomain.CurrentDomain.BaseDirectory gives the program folder without WinForms. In a normal run it is the same folder, but it ends with a separator, so I trim the trailing Path.DirectorySeparatorChar to keep AppPath in the form the card code already expects.

The coordinate-system dialog resolves its ellipsoid and Datum folders the same way, so it gets the same treatment. A test should export a card where BaseDirectory is the test output folder, with the template copied there. It should then check that a workbook is written to savePath.